Several entity columns in the library do not survive a save-and-reload round trip. Among them are DatUser's AddUser and AddTime, SysUserFunction's permission strings (OperateRangeType, BarItems, Depts, Condition), and wkEmployeeYearVacation's PastVacationLength, IsClear, PassYearVacation and OprYearVacation. A value set on one of these can come back from Get as null or zero. Editing it on a fetched object may also fail to mark the object dirty, so nothing is written. Every mapped column should be read by Get and written by Save, so that user, permission and vacation data are not silently lost.

Some mapped columns are backed by plain fields or auto-properties instead of registered CSLA-style properties. In DatUser, AddUser and AddTime read and write the private fields AddUser__ and AddTime__. SysUserFunction keeps its four permission strings in private fields, and its own comment says that setting them does not mark the object dirty or run rules. wkEmployeeYearVacation declares four columns as { get; set; }, and a comment in its fetch admits that only registered properties are loaded there. Those columns therefore keep 0 or null on the fetched object. Setting them on a fetched, clean object probably leaves IsDirty false, so Save may skip the update as well.

The fix that fits the surrounding code is to give each of these columns a static PropertyInfo registered through RegisterProperty. The accessors then go through GetProperty and SetProperty, and the fetch adds a LoadProperty call for each one from the data row. Patching the fetch to assign the backing fields directly would fix the read but not the dirty tracking. The per-class pattern is already used for every neighbouring column, so matching it keeps things uniform. The outdated comments describing the old behaviour go away. Types must match exactly: Guid? and DateTime? for DatUser, decimal and string for the vacation columns.

The same defect probably exists in the other entities I want covered: DatDutyInfo, DatPost, hrCandidate, hrEmployee, SysFunction, SysOperation, SysRoleFunction, wkConfirmWorkResult and wkWorkResult. Each needs the same check and conversion for the columns listed. The insert and update paths should be confirmed to pick the values up through the Column attributes.

The test should pin down both directions for each listed column. First it creates a new entity with strings filled, sets each column to a typed sample, saves, and checks that a fresh Get returns equal values. Then, for each column separately, it fetches, changes only that column, saves, and re-reads. That second step is what catches a setter that does not mark the object dirty. Sample values must vary by type and round: a Guid, a DateTime, a string, a decimal with a fraction, and Convert.ChangeType for other numeric types, unwrapping Nullable first. DatUser needs a unique LoginName, an EmpID and an Email, and DatDutyInfo needs a unique Name, or the insert will probably fail on constraints.